When the news search runs without any filter text, the news request still needs a well-defined filter value. An empty or missing filter should behave like an empty search, just as the dependencies search does. That way, first loads and cleared searches reliably return the first page of news.

The news loader builds its request URI by hand. It appends the filter as a JSON string literal through Uri.EscapeDataString(JsonConvert.ToString(filtro)), then the parameters (dataVisita), then the closing brace, and fetches it with GetStringAsync. Quotes and special characters in the filter are already handled. What is not pinned down is the case where filtro is null, for example before the user has typed anything. I don't want the request to depend on how JsonConvert.ToString treats a null string.

Coalescing with filtro ?? "" makes null mean an empty search. The dependencies search, the visit logging for the dependency filter, and the SIAF key are moving to the same JsonConvert.ToString plus Uri.EscapeDataString pattern, with the same null coalescing on the filter fields. This keeps every endpoint consistent. A test should check two things. A null filtro should produce "filtro":"" in the decoded URI. A filter containing quotes or backslashes should still decode to valid JSON with the parameters inside the object.